The measurement store loses data without telling anyone. When measures.xml cannot be written, the failure is dropped, so the header list in memory no longer matches what is on disk. A corrupt or unreadable list quietly comes back empty. The next record number can also collide with an existing file when the record files are enumerated out of order. And a measurement file is still read for a customer/job pair that has no header in the list. I want real failures to reach the caller, a first run to still start cleanly, and record numbers that never reuse an existing file.

The next record number in the last directory comes from a loop over checkRecordsInLastDir. Each file name that parses as an int overwrites fileNameAsNumber, so the value ends up as the last parseable name in enumeration order, not the largest. Enumeration order is not guaranteed to be numeric, so "10" may come before "9". The result then follows whichever is greater, the file count or that number, and it can land on a file that already exists. Keeping a running Math.Max fixes this. Starting from 0 is fine, because the file count still sets the lower bound.

ReadList catches everything. That covers a missing measures.xml, the first-run case the comment describes, but it also hides XML that is corrupt or won't deserialize, and access errors. Any of these leaves the list empty, and the next SaveList would then overwrite the real file with that empty list. I'll narrow the catch to FileNotFoundException and DirectoryNotFoundException, so a missing file or a missing Data folder still means an empty list on first run, and anything else propagates. I'm using an exception filter instead of a bare catch plus a File.Exists check, because the filter also covers the file vanishing between the check and the open.

SaveList also swallows everything, and its own comment admits the list in memory can drift from the file. I'll remove the try/catch entirely. Removing it makes one ordinary case start throwing: on a first run the folder may not exist. So I'll call Directory.CreateDirectory(xmlDataFolder) first, which does nothing if the folder is already there. I'm assuming fileName lives in xmlDataFolder; that needs a check. Callers of SaveList and ReadList now receive exceptions they never saw before. I still need to look at how they handle them, probably at the UI layer.

The measurement read already returns null when the file is missing. It will also return null when MeasurementHeaderList has no entry matching both custID and jobNum. That keeps orphaned data files, for example ones left behind after a header is removed, from coming back as if they were live. Read and deserialize errors still reach the caller, as the comment already says.

Tests should cover these cases. A directory with files named 9 and 10, enumerated in either order, must give a next number past 10. A missing measures.xml or Data folder must give an empty list without throwing. A malformed measures.xml must throw. Saving into a folder that doesn't exist must create it and write the file. A data file with no matching header must read back as null.